Four model classes (StatCellContent, StatsTableCell, TextCellContent and one other) each carry their own copy of the cell-alignment storage: two stored numbers, both centred by default, plus conversion back to the WPF enums. I want a single shared representation of a cell's alignment. It must default to centred and still let the model load where WPF is missing. The existing HorizontalAlignment and VerticalAlignment properties must keep working for callers.

Right now StatCellContent and the three similar classes each declare a pair of required ints, HorizontalAlignmentValue and VerticalAlignmentValue. Both start at Center, and each class has ProtoIgnore properties that cast them to and from HorizontalAlignment and VerticalAlignment. The doc comments also repeat the note about storing numbers so the model loads without WPF. Any fix or change to how alignment is stored has to be made four times. I'll pull this into one small proto-contract class that holds the two required int fields, defaults them to Center, and exposes typed Horizontal and Vertical accessors. The WPF note moves onto that class. Each model class then keeps a single proto member holding an instance, and its existing ProtoIgnore properties forward to it, so callers don't change. Sharing a base class isn't practical because StatCellContent already sits at the root of its own ProtoInclude hierarchy, so composition fits better.

The serialized layout changes. In StatCellContent, member 9 goes from an int to a nested message and member 10 is dropped. The other classes change the same way. How files written with the old layout load probably needs a look. The field initializer creates the instance, but if something assigns null to Alignment the forwarding properties will throw. Tests should round-trip each class with non-default alignments, confirm a fresh instance reads Center, and cover loading existing saved data.